The dialogue manager's event-triggering, save-restore and condition-checking code is hard to read. Locals carry cryptic or misleading names: a one-letter asset count, a flag named as if it gated a list when it really records whether a conversation has fired, a list name with a stray "R", and a trailing-underscore loop variable. There are also throwaway locals and a numbered scene-ID variable. Tidy these up so that each name says what the value means, without changing how dialogue events are chosen, restored from a save or evaluated. The same pass is being done in the save-loading code.

Right now the initialization path stores the result of `WaitUntilLoaded` in `l` and uses it twice in a log line. The trigger-selection routine sorts `currentActiveEvents` into must-happen and may-happen lists. The second list is called `currentActiveREventsMayHappen`, and its loop variable is `currentActiveREventMayHappen`, even though the "R" (presumably "required") is exactly what these events are not. Both loops copy `script.type` into a local `type` only to switch on it. A boolean `triggerList` is set whenever a Convo event is queued, and any later optional Convo is skipped once it is set. Its real meaning is "a conversation has already been triggered", so the name hides the one rule it enforces.

These are all readability problems, not behaviour problems. I'll rename `l` to `loadedAssetCount`, `triggerList` to `convoTriggered` and the may-happen list to `currentActiveEventsMayHappen`. The optional loop variable becomes `optionalActiveEvent`, to go with `requiredActiveEvent` in the first loop. I'll switch directly on `script.type`. In the save-restore code, the `evt_` inside the fallback search over `allStoryEvents` becomes `storyEvent`. The `out var evt_` from `gameStateEventDatabase.TryGetEvent` becomes `gameStateEvent`, so it no longer looks like a shadowed copy of the loop's `evt`.

The InBiome condition reads `GlobalGameData.I.selectedExpedition` into a local `expedition` that it uses once, and it names the scene ID `sceneID2`. The "2" suggests a clash with another variable in the same switch. I'll call it `currentSceneID` and refer to `currentExpedition` instead of the local. I still need to confirm that `currentExpedition` exists as a member in this class and that it resolves to the same selected expedition. Otherwise this stops compiling, or quietly compares against a different object. The null-conditional on `biome` stays, so a missing expedition still makes the condition false.

One edit is not a pure rename. When restoring completed events, `completedEvents?.Add` becomes `completedEvents.Add`. If `completedEvents` can be null at that point, the old code silently dropped the restored events and the new code throws. I think that is acceptable only if the collection is always constructed before restore runs, probably as a field initializer or earlier in the same method. I need to check that before dropping the operator. The nearby adds to `activatedGameStateEvents` already have no null check, which suggests the collections are expected to exist. `GetEvent` can still hand back null when neither lookup succeeds, and that null would still be added, exactly as before.

I chose renaming in place over restructuring, for example merging the two trigger loops into one parameterised helper. The two loops differ on purpose. Required events go to the front of `triggeredEvents` and optional ones to the back. Required Reacts check for an existing companion differently from optional ones. Required Convos ignore the flag, while optional Convos respect it. Folding them together would risk reordering that, which goes beyond a cleanup. The save-loader changes in the same pass follow the same idea: fix the `Upgrated` misspelling, drop the alias for `QuestData`, and return the `ExpeditionData` directly.

A test should pin down the selection rules that the renames touch. Given one required Convo and one optional Convo, only the required one is queued, and it is at the front. Given two optional Convos, only the first is queued. For the InBiome condition, it should be true in the Expedition, Results or Homebase scene when the biome matches, and false elsewhere or when there is no expedition. A save-restore round trip should give back the same completed events and activated game-state events.